Purchased coin offers are credited by passing the raw index 0 to the wallet lookup. Elsewhere the same coin balance is reached by a named currency, and those names are now being unified. The in-app purchase handler should credit offers N1–N3 to the named coin wallet, so bought coins land in the balance that the shop and revive screens read and spend.

Right now the purchase handler compares the purchased product id against OfferN1, OfferN2 and OfferN3 and calls Deposit on CurrencyWallet.GetCurrencyWallet(0). Other parts of the code reach what should be the same coins through different names. The hero shop uses 0. The balance view uses Currency.Gold. The revive screen uses CurrencyType.Tokens. The new wallet keys its PlayerPrefs entry as "wallet_" plus the type name, so a coin wallet reached under different names would keep separate balances. The fix is to bring every caller onto CurrencyType.Soft. I won't just keep 0 and rely on the enum's underlying value. That would hide which currency is meant and would break if the enum order changes.

The NoAds branch and the OfferN*Value amounts stay as they are. Every other reference to the old Gold, Tokens or index-0 forms probably needs a check too. A test should buy each offer and check that the Soft balance rises by the offer's value. It should also check that BallanceChanged fires with the new total.